The remote driver mishandles the host process and some replies. Asking it to terminate the host first launches a new NanoTaxLite instance and then kills only one process, so hosts are left running. The host-start check launches another copy even when one is already up. Restarting after a device config change breaks when a path contains spaces. A missing reply can throw instead of reporting a timeout, and an error reply the driver does not recognise is reported as success. The host's lifetime needs to be managed predictably, and failures must never look like success.

Today `TerminateHost` calls `Process.Start(NanotaxExePath)` and only then looks up "NanoTaxLite" processes and kills `p[0]`. So every terminate spawns a fresh host, and whichever process comes first in the array dies, which may well be the new one. The restart path in the device-config method has the same single-kill shape: it kills `p[0]` and then polls once per second until no "NanoTaxLite" process remains, with no upper limit on the wait. If two hosts exist, only one is killed, and that loop never ends. The fix for both is to drop the stray start and kill every process in the array. The wait loop stays as it is, since it is correct once all hosts have actually been told to exit.

The host-start method has the same root problem: it calls `Process.Start` unconditionally and then reports whether any host exists. Under automatic host management this probably stacks up duplicate hosts on every call. I check `GetProcessesByName("NanoTaxLite")` first and start the executable only when the result is empty. The returned value keeps its meaning: whether a host exists afterwards.

The restart passes its switches through `string.Join(" ", parameters)`, so a fiscal folder with a space splits into two arguments. I wrap each whole switch in double quotes, for example "-headlesson" or "-uploadurl…". That means I don't have to work out which parts are values. A trailing backslash, common in a folder path, would escape the closing quote under the usual Windows argument rules. A regex therefore doubles any run of backslashes at the end of each switch, and backslashes elsewhere stay as they are. Embedded double quotes are not escaped. That is fine for folder paths, but an upload URL containing a quote would still need a look.

On the reply side, `ParseReplyAsync` can return null: when the deadline passes right after the reply arrives, and now also when the length prefix is cut short or the body stalls past the timeout. `RequestZAsync` and one other request method call `reply.Equals("ok")` without a null check, so they throw `NullReferenceException`. Another method further down already maps null to `ReplyCode.Timeout`, so I do the same in both places rather than catching the exception.

`GetReplyCode` matches known prefixes in a fixed order, with "ERR;Z" checked before the broader codes. Anything unmatched currently falls through to `ReplyCode.Success`. That means any reply other than "ok" that the driver does not recognise is reported as a success, which is exactly backwards. Callers only reach `GetReplyCode` once the reply is already known not to be "ok", so the fallback should be `ReplyCode.Unknown`. I need to confirm that the enum has that member, and that no caller treats Success as the default outcome. The XML doc and the inline comment that describe the old fallback both need updating.

Tests should pin down several things. With two hosts running, one of them a second instance started on another listen address, `TerminateHost` must leave none, and all of the original processes must exit. The config restart should be driven with a fiscal folder whose name contains a space, while a second host is running, and bounded by a timeout so a hung wait loop fails the test instead of blocking it. Under automatic host management, the host process ID must stay the same across two status queries, proving no duplicate was launched.